The class that wraps our Oracle transactions has an unclear name, DradaVio, that says nothing about its job. Every service that runs work inside a transaction creates one and hands it a TransactionBody delegate that receives an OracleCommand. The name makes call sites hard to read and makes the helper hard to find for anyone new to the codebase. We want it referred to by a name that states plainly that it handles transactions. Every service in the solution, including the GL knock-off payment service, should use that name. Runtime behaviour must not change.

Every write path in this GL service follows the same pattern. It creates a DradaVio instance and declares a DradaVio.TransactionBody, which is an anonymous delegate taking an OracleCommand. Inside the delegate it runs its SQL through QueryWithParams or ExecuteWithParams, or calls a helper that takes the command, and then hands the body to the instance to execute. This covers CopyAndInsertKnockOffPaymentBankDetail, CopyAndInsertKnockOffPaymentAdjustDetail, SaveTaxRow, SaveKnockOffPaymentPreviewVoucher, UnLockRecord, PostRecord, CancelRecord, UnVerifyRecord, VerifyRecord, SaveDetail, UpdateDetail and DeleteDetail. None of the logic is the problem. The problem is that the type name tells a reader nothing about the type's role.

The type is being given a descriptive name, TransactionHandler, and the nested delegate type keeps its name, TransactionBody. So at each call site I only swap the type name, in both the variable declaration and the delegate declaration. Local variable names such as zealTran stay as they are. Renaming them would spread the change wider without making it clearer. The delegate bodies, the SQL text, the parameter lists and the way each body is handed to the handler all stay untouched.

I could leave DradaVio in place as an alias or a thin subclass and migrate call sites gradually. That would leave two names for one concept, and the unclear name would likely linger for good. Since this is an internal helper used only from our own services, a single solution-wide rename is simpler. The compiler enforces it: any call site I miss fails to build rather than misbehaving at runtime.

The rename has to reach every consumer at once. That includes AttendanceSetup, PlanSetup, GLAS, AML, ILAS, ClaimEntity, HCM, OnBoarding and GTAS, plus the class definition itself. Call sites differ in style. Some use delegate syntax, some use lambdas, and some construct the body explicitly with new TransactionBody(...) or declare the handler with var. A plain search for the old identifier catches all of these forms. Comments, XML docs, reflection or configuration that mention the old name as a string would not break the build, so they still need a separate look. That search should include any serialized type names.

For edge cases, this file has a few non-plain uses: PostRecord captures NewVoucher from the enclosing scope, and UpdateDetail calls AdviceHeaderUtility.CheckKnockOffLockFlag with the command. Both depend only on the delegate signature, which stays the same, so their behaviour is unaffected. I also need to make sure the new name does not collide with another type called TransactionHandler in one of the imported namespaces. A collision would show up as an ambiguous-reference error.

Testing mostly means a clean build of the whole solution with no remaining references to DradaVio. On top of that, a regression test on one or two transactional paths here, for example VerifyRecord followed by UnVerifyRecord, or SaveDetail, should check two things. It should confirm the updates commit together, and that an exception thrown inside the body still rolls back. That shows the renamed handler behaves exactly as the old one did.